Kamehameha beams are pooled and reused, but a beam that hit something once does not end on its own timeout the next time it is fired. When a later use hits nothing, for example against an armoured enemy, the beam stays on screen instead of going away when its time runs out. The same happens with the enemy's beam after the hero hits its circle once. Each use of either beam should behave the same: if nothing hits it, it goes away when its time is up, whatever happened on earlier uses.

Both SkillKamejoko and SkillKamejokoEnemy have a collision() that is called when a shot hits the beam's circle. It sets isTrigger, which stops the timeout from putting the beam away, and the hit path then ends that use itself. Nothing sets isTrigger back to false, though. The beam is a pooled object that is only deactivated and re-enabled, so on the next use the flag is probably still true from the last hit. The timeout then skips that use, and if nothing else ends it, the beam stays active.

OnEnable already does the per-use setup: it clears transform.parent and turns the child effects back on. So I will set isTrigger = false there in both classes. I could clear the flag in OnDisable or in the routine that puts the beam back in the pool. But a beam can be deactivated along more than one path, and OnEnable runs on every reuse however the last use ended. On the hero's class I will also change the collision() doc comment to say the flag applies only to the current use. A first use that is never hit is unaffected, because the flag starts out false.

The tests need to pin down the second use. For the hero: fire in a fight, check that the enemy's hp drops and that the beam is inactive afterward. Then armour the enemy so the next beam hits nothing, and check that the beam is still active partway through and has gone once its timeout has passed. For the enemy beam: build a SkillKamejokoEnemy with a short timeAlive, enable it, call collision() through its ins, and check that it deactivates. Then re-enable it and check that it deactivates again after a little more than timeAlive, with no hit.